The workflow app services that build the "all common" payloads for promotion, introduction letter, compensation, card and resignation requests are hard to read and do wasted work. Some methods fetch lookup lists, such as positions and nationalities, that nothing ever uses, so every screen load makes extra database calls. Every config flag lookup wraps its key in a string conversion. Several names are misleading: a parameter called userSections actually holds a user code, and locals are named entity, entityy or configDate. Please tidy these services without changing what any screen receives.

These methods assemble DTOs by pulling several lookups at once. In GetAllPromotionRequestAllCommon, PositionList is built from the position codes of EmployeeLookupList, and the introduction letter method builds both a PositionList and a Nationlity list. As far as I can tell, nothing assigns either to the result. The promotion condition method has the same problem: it computes definedOnEdit from EditList and then never reads it. Each of these is a real repository query, or at least a materialised list, that runs on every call and is thrown away. I want to confirm once more that nothing further down those methods reads them. Then I can drop them. That removes database work and reduces what a reader has to hold in their head.

The config reads all follow one pattern: GetConfigParameterValueByKey(Convert.ToString(ConfigParametersKeys.X)). The conversion is noise repeated across many call sites, and the other app services use the same pattern. I would rather pass the key as it is and let the repository side handle the key type in one place. The one thing that must not change is the lookup string. Convert.ToString on an enum member produces the member name. Whatever the key-accepting path does, it has to resolve to exactly that text. If it does not, the lookup silently comes back null. Convert.ToBoolean then turns that into false and Convert.ToInt32 into 0, and nothing throws, so a broken key would look like a configuration change rather than a failure. That covers ShowConfirmedApproval, CompensationCommentMandatory, WFEmployeeEmailIsNotEditable and IsThereDisclaimerRequest. It also covers the penalty window, where 0 months would move the start of the window to now and stop past penalties from being counted. This change has to go into the other app services with the same pattern at the same time, not just this file.

The naming fixes are small but worth doing. GetUserSectionsByLocation takes an int named userSections, but callers pass actionBy, which is a user code. I will rename the parameter to userCode and rewrite the summary to match. The parameter name is visible to anyone calling with named arguments, so I should search for callers that pass userSections: by name. configDate is really a number of months, so it becomes penaltyWindowMonths. entity and entityy in GetFactorTypeAndBandSalaryList become factorTypes and bands. The ternary that sets IsSelected from promotionRequestCode.HasValue ? true : false collapses to HasValue itself, which gives the same value.

I am deliberately not reworking the surrounding logic. That includes the null LocationCode becoming 0 and the strict "after now minus months" penalty window based on DateTime.Now. Behaviour stays identical and only intent becomes clearer. Mixing in semantic changes would make regressions harder to attribute.

Edge cases are mostly about the config path. I need to check how a missing key, a null value and text that is not a valid boolean or number are handled. These should behave exactly as before: null gives false or 0, and bad text throws a FormatException. Removing the unused queries could only matter if one of them had a side effect, which seems unlikely for read lookups, but I will check GetPositionByCods and GetNationality to be sure.

For tests, the most valuable check is that each config-backed flag still reads the same stored row. I would seed WFPromotionShowConfirmedApproval, WFCompensationCommentMandatory, WFEmployeeEmailIsNotEditable and WFAddDisclaimerRequestAfterResignationApproval with "True" and assert the DTO flags come back true. I would also seed WFCalculatePenalitesCountForCategory with a month count and assert that a penalty just inside the window is counted and one just outside is not. A mock-based test could also assert that the position and nationality lookups are no longer called when the promotion and introduction letter payloads are built.